The tool status check test depends on production identifier constants (the sensor data type GUIDs) to build its recorded bundles. If those constants are renamed or changed, the test silently follows them. The test should instead pin the exact on-disk identifier values it expects.

Right now ToolStatusCheckTests builds its two recorded bundles with SensorDataTypeIds.AccelerometerXNormalizedGuid and AccelerometerYNormalizedGuid. That is the only reason it imports the Electronics.Sensors namespace. Because the test reads the same constant the code under test uses, a change to that GUID would not fail anything. The test would only confirm that the code agrees with itself, not that a recording carries the identifier existing files and consumers expect.

I'll write the two GUID strings inline, X first and Y second, in the same order passed to StartRecordAsync, and drop the now-unused using. I'm not adding a local constants class. The point is that the literal values are the test's own statement of the format, and the other test files get the same treatment. I still need to check that these literals equal the current constant values, so the test keeps passing today and only breaks on a real identifier change. I also need to confirm that nothing else in this file needs the removed namespace.